The HouseGame code still passes bare magic values: 0 and 1 to pick a dog or cat in Pet.CreatePet, the string "sellLemonade" for the lemonade action, and 17 for the character's selling state. These are easy to get wrong and hard to read. Replace them with the project's named enum values, keeping behaviour unchanged.

Right now HouseGame selects a pet by passing 0 for dog and 1 for cat to Pet.CreatePet. It builds the lemonade action with the literal "sellLemonade" and sets _lemonadeChild.State to the number 17. Pet's own checks are moving to comparisons against ePetType.dog, and StoreListItem's calls are moving to ePetType.cat and ePetType.dog, so CreatePet probably takes an ePetType now. HouseGame's integer arguments have to follow. The same goes for ActionData, which probably takes an eActionType now, so eActionType.SELL_LEMONADE replaces the string, and for State, which I set to eCharacterState.sellingLemonade. I switch to the named members rather than casting the old numbers to the enums, because the names are the point of the cleanup.

The risk is a quiet mismatch. I still need to confirm that ePetType.dog maps to what 0 meant and cat to 1, that sellingLemonade is the state 17 meant, and that SELL_LEMONADE is handled where "sellLemonade" was matched. A check should confirm that a dog and a cat spawn as before and that the lemonade stand still enters its selling state and waits for a customer.